Match music never seems to reach the last track of a skin's playlist. Both the DeathBall skin and the Experimental skin should be able to pick any of their tracks, the final one included, so that every bundled song actually gets heard in matches.

When MusicManager.PreloadTrack runs, it picks a track for preloadedAudio, but the last entry of each skin's list never comes up. I still need to confirm the cause in the picking code. My guess is an off-by-one: the upper bound is probably lowered by one even though the random range already excludes it, so the final index can't be reached. The fix should go in the shared selection logic rather than in a per-skin workaround, so every skin's list gets the same correct range.

The test should check this for two skins in the title screen. DeathBall is the default after the earlier steps, so one session covers it. For Experimental I save it to the SkinMode tag, reset EngineLoop and start a fresh session. Because the pick is random, one click proves little. I click PreloadTrack 20 times, collect the clip names, and assert that DBtracks/DBTrack3 and Music/InGame3 each appear.